The local variables in the method that walks from content to its parent layer, then to the spatial content, then to the sensor positions have cryptic abbreviated names (cntLayr, cntOextsp, sptscpOext). That makes the lookup of the regular sensor count hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

The method casts content?.Parent to LayerContent. It then casts the layer's SpatialContent?.Value to OuterExtSpatialContent and reads its SensorPositions?.Value. It returns RegularSensorCount through null-conditional access. The comment above it already states the contract: a missing link yields null, and a parent of another type throws on the cast. The logic is fine. The problem is that the abbreviated locals hide what each step holds, so a reader has to decode them against the types.

I'll rename the three locals to layerContent, spatialContent and sensorPositions, matching the types and the comment's wording. I'll keep the casts, the null-conditional chain and the fully qualified Zennorio.Model type, so the null-versus-throw behaviour stays identical. This is a purely local rename, so nothing else in the file needs to change. Any existing test is enough here: it should still get null for a missing link and an exception for a wrong parent type.